The loading screen's tip currently sits in the game scene, next to the HUD. It stays up over gameplay, and it only appears once the world has loaded, which is exactly when nobody needs a loading tip. The tip should belong to the start scene, so it shows while the game is still starting, for example while a new device's sign-in fails and the start scene stays up. It should be gone from the game scene once that scene loads.

Right now SceneWorld.Build creates the LoadingScreen canvas with its TipsController, TipIcon, TipName and TipDescription inside the game scene. The world test ClockToolButtonAndTipShowOnTheHud checks for it there: after "wait 1;show;wait 11;show" it matches the tip lines in the first show, beside the clock and tool button. The cause is simply where the tip is built. I'll move that construction into its own SceneWorld method and call it from the start scene's registration in Scene, right after SceneDaily.BuildSignIn. The other option would be to hide or destroy the canvas from the game scene, but that keeps a loading screen that never covers any loading. Building it with the start scene means it goes away on its own when the game scene loads.

The world test needs two halves. In the game scene, after the wait, it should assert that LoadingScreen does not appear at all. For the tip itself, I'll run a second HostRun with "--offline" so that a new device's sign-in fails and the start scene stays up, then match non-empty TipName and TipDescription there. The test name should also stop saying the tip is on the HUD.

The start scene now has more objects, so nearby tests may be affected. The AI brain test probably needs to accept the Diplodocus's AvoidPlayer line in either of the last two output parts, because it may see the player beside the TRex one step earlier. The inventory test's blanket "[Stone]" check is likely too broad, since a tip icon could read [Stone]. It should look only at slot lines.